Importing a sweep file while other sets are already loaded can lose those sets or break the import. A Wireless Workbench scan that fails to parse wipes every loaded set, not just its own. An XML file holding only its declaration, or a scan whose data set lacks an attribute such as time, is not handled. A Spectran CSV with a row wider than its header likewise should not leave the collection damaged. Whatever happens to one file, the sets already loaded should stay as they were, and a scan missing a field should still load.

Today the scan importer catches IOException and XmlException, shows a message, and then calls SweepData.Clear(). That collection is shared with everything loaded earlier, so one truncated scan discards the user's whole session. Both exceptions arise while the file is being loaded, before any set from it is added, so there is nothing of this file's to undo. Dropping the Clear calls and keeping the message is enough, and it is narrower than trying to track and remove only this file's sets.

Two crashes come from missing data rather than bad XML. The format check reads the second line and calls StartsWith on it. For a file whose only line is the declaration, ReadLine returns null and a NullReferenceException escapes. Treating a null line as "not a scan" fits the existing rule that other XML is skipped without a message. Inside the data set loop, Attribute("date"), "time", "start_freq", "stop_freq" and "step_freq" are each dereferenced with .Value. A missing attribute throws, and neither catch covers that. The code already tolerates values that do not parse: the date stays DateTime.MinValue and a frequency stays 0. Reading a missing attribute as null gives the same outcome, so such a set loads instead of aborting the import.

The Spectran CSV reader needs the same guarantee. A data row with more values than the header has frequencies probably fails partway through, after some sets exist. I want that file's sets to join SweepData only once the whole file has been read, so a failure adds nothing.

For the tests, the Import helper has to accept an existing collection, defaulting to a new one so the current tests are unchanged. One theory seeds a single set and runs four inputs: a truncated scan, a too-wide Spectran row, a declaration-only XML file, and a scan whose set has no time. It checks the seeded set survives, the final count (2 only when the scan without time loads), and the dialog count: one for each failing parse and none for the skipped or tolerated files.